The MQL symbol wrapper names its account and ticker types by a partial path starting at "Data", which depends on what else is declared nearer in the namespace tree. As the MQL wrappers and other Windows-side code grow, it should keep building and meaning EvlaLia's data types unambiguously.

Right now MqlSymbolWrapper declares its Account and Ticker fields and its constructor parameters as Data.Simulations.Accounts.Account and Data.Quotes.Ticker. Inside EvlaLia.Windows.Converter.MQL.Wrappers, C# looks up "Data" from the innermost namespace outward and only lands on EvlaLia.Data if nothing nearer is called Data. With more code arriving around EvlaLia.Windows, probably including something that takes that name, this lookup is fragile. It could stop compiling, or worse, bind to a different type. Writing EvlaLia.Data... in full removes that dependence and leaves behaviour unchanged.

I could add using directives the way the new account wrapper does. But the fields are themselves named Account and Ticker, and MqlSymbol may expose members with those names, so short type names risk new clashes. Qualifying the four spots is the smallest edit. The new callers, MqlChartWrapper passing Simulation.Account and its Ticker, and MqlAccountWrapper passing its Account and a quotes ticker, must still match this constructor. A clean build that covers those calls is the check that matters.